Battles can throw a null reference when a hit arrives for a target that has already been removed and the attacker, or its skill instance, can no longer be found. Such a hit should be quietly dropped. Separately, the life bar shown when a unit is hit by a non-buff source starts from the wrong value, so it jumps incorrectly. It should reflect the unit's HP correctly.

When the target UID no longer resolves to a BevUnit, the handler sends the attacker's skill a synthetic "dead" animation event. It calls GetUnitImpSkillIns(attacker, data) and then reads attackerImpSkill.aUnitSkill without any checks. The attacker may also have been removed, and the skill lookup may come back empty, so either case crashes. If there is no attacker I won't call the lookup at all, and if there is no skill I'll return early. There is nothing to notify in either case, so an early return is simpler than patching around later fields. The existing comment needs to say the event is sent only when the skill is found.

For direct hits (srcBuffID == 0), ShowLifeBar currently gets CurHP + result. I think the sign is wrong: the bar should probably be given the HP from before this hit, which is CurHP minus the signed change, not plus it. How result is signed still needs a look to confirm this. Tests should cover three cases: a hit whose target and attacker are both gone (no exception), a hit whose target is gone but whose skill is still found (the dead event still fires), and a direct hit where the life bar's starting value is checked.